Keyframing several attributes on an AnimatedCurve does not play back correctly. When two control points are keyed, the second point animates from the first point's starting position. A later key for an attribute can be merged into the track of a different attribute. Keying reverseSpiral has no effect. Playback can fail outright when scalar keys such as radius are mixed with vector keys such as curvePointPos or taperCurveKey. Each keyed attribute and index should animate from its own start value to its own keys, switches should actually toggle, and mixed keys should evaluate without errors.

Each keyed attribute lives in two parallel lists: animAttrs holds its name and animAttrData holds its index i plus its animation curves n, x, y and z. Whenever the code looks something up, it matches on only part of that identity. The "is this already keyed" check compares only animAttrData[j].i against i, so radius and curvePointPos for point 0, which both have index 0, look like the same track. When a new track is created, its starting key is chosen by the name alone, so curvePointPos for point 1 takes point 0's start. The keyNumber search for an existing track is worse: it compares data.i against the loop counter, which is a position in the list rather than the attribute's index. So the key lands on whatever track happens to sit at that slot.

The fix is to treat name plus index as the identity everywhere, in all three places: the existence check, the start-key lookup, and the keyNumber search. I considered keying the tracks by a combined string, but that would change how animAttrs is stored and read elsewhere. Matching both fields in the existing loops is smaller and keeps the data layout as it is.

The switch branch lists spiral twice and never lists reverseSpiral. That reads as a copy slip, so reverseSpiral falls through and never gets its 0/1 n curve. I need to replace the duplicate in both the new-track branch and the add-key branch. Even after that, playback builds each DataStore without setting b, so no switch ever turns on. Since switches are stored as 0 or 1 on n, I can derive b as n above 0.5.

Evaluation also assumes every curve exists. Scalar and switch tracks probably have no x, y or z curves, and vector tracks probably have no n curve, so the current code can hit a null curve. I'll evaluate n only when it exists and fall back to 0. I'll use Vector3.zero when x is missing, and treat a missing z as 0, since taper keys probably carry only two components. I should confirm that EvalData ignores the fields that don't apply to each attribute.

A test should set start keys on a two-point curve, then key both control points, a taper key, reverseSpiral and radius at time 2, and radius again at time 4. After returning to the start, point 1 should sit at its own original position and reverseSpiral should be false. At time 4, both points should be at their own keyed positions, the taper key value should be applied, radius should be 5, and reverseSpiral should be true.